The rule condition `is_the_most_supported_ideology_combination` gives the wrong answer when checked against `false`: `City.is_the_most_supported_ideology_combination X = false` does not come out as the opposite of `= true`. Rules that check that a combination is not the most supported therefore misfire. Checking against false should give the inverse of checking against true.

Right now the ideology-combination condition gets `isMostSupportedIdeologyCombination` from the `ChoicesStatisticsManager`. Before handing it to `PCCondition.CompareValues`, it first compares it against `expected` and passes in `expected == isMostSupportedIdeologyCombination`. `CompareValues` already compares its first argument against `ValuesAfterOperator[0]`. Since `expected` probably comes from that same operand, the comparison happens twice. With `true` the two steps cancel out harmlessly. With `false` they flip the value twice, so the check probably ends up giving the same answer as `= true`. The fix is to pass the raw boolean straight to `CompareValues` and let it do the single comparison. I'm not adding a special case for `false`, because that would keep the duplicated logic in place.

The sibling condition `is_the_most_supported_ideology` may follow the same pattern and still needs a look. I'll write a theory test covering both conditions. It runs `rule check` with `= true` and with `= false` and asserts that the two results are always opposite. That holds whichever ideology happens to be most supported in the fixture, so the test doesn't depend on the game state.